The client card does not have a business info tab yet. Users cannot see or edit a client's business details there, such as tax office, LKF data, or fiscal-year custom fields. They also cannot open the client's assignment task dialog from that place. The tab should appear among the client's inner tabs and load lazily, the same way the other tabs do, so the card stays quick to open.

The client detail view model builds a LazyLoadManager from the container. It chains AddSpecification calls for each inner tab interface, each keyed by a name from ConstantsForBureauInnerTabNames: basic info, officials, operations, material and the rest. A tab only exists on the card if it is registered here. The new business info tab view model and its interface, IClientBusinessInfoTabVM, are defined elsewhere, so this file only needs the namespace import and one more specification. I put it right after basic info because that is probably where users expect to find it.

I use the existing lazy-load mechanism rather than building the tab eagerly. That way the tab resolves only when it is opened, and it gets its Subject the same way its siblings do. The tab's OnSubjectChanged then picks the physical or the juridical editor based on the person type.

A few things need checking. BusinessInfoTabName must exist in the constants and match the tab's name in the view. The interface and its implementation must be registered in the module's container setup. The XAML probably needs a matching tab item as well.

Tests should pin down the editor choice for private versus other clients, and that the assignment command reaches the chosen editor's dialog.